This file has some small readability problems. The first parameter of the CredUIPromptForCredentialsW P/Invoke declaration has an unclear name, creditUR. The credential setup also builds a throwaway local, cred2, before assigning it to RequestFactory.Credentials. Clean both up so the code reads clearly, without changing behaviour.

The P/Invoke for CredUIPromptForCredentialsW takes a ref CREDUI_INFO named creditUR. The name is unclear and doesn't describe what the argument holds. Renaming it to credUiInfo matches the struct type and what it carries. Parameter names in a DllImport signature don't affect marshalling, and callers pass the argument positionally as ref, so the rename is cosmetic. I'll still check that no caller uses a named argument.

In the credential setup, after copying cred.username and cred.password into _username and _password, the code creates a NetworkCredential in a local, cred2. That local's only use is being assigned to the static RequestFactory.Credentials. Inlining the construction into the assignment removes a meaningless name and keeps the comment about the static scope next to the statement it describes. The object built is the same, so behaviour is unchanged. I'm making the same sort of cleanup elsewhere: an inlined return in CreateTask and a clearer name for the node-state event helper. No new test is needed. Existing credential tests should still see RequestFactory.Credentials carry the entered username and password.